Under Mono, the Windows Forms tests for the main window and for exporting can hang: windows they open never close, and the test run stalls. The tests build and drive `Form_Main`, and the export progress form, from whatever thread xUnit happens to use. Dialogs then come up on a second thread. That does not match how the program runs, since it has a single UI thread. The tests should behave like the real application. Every form and control should be created, used and disposed on one dedicated UI thread. Assertion failures must still show up as normal test failures.

Today the main-window test class creates `Form_Main` in a field initializer. The constructor then calls `Show` and `LoadOlmFile`, and `Dispose` disposes the form and deletes the sample archive. The tests touch `treeFolders`, `gridItems`, `txtPreview` and `contactDetails` directly on the xUnit worker thread. The export helper in the other test class does the same with a `Form_Main` and a `Form_progressBar`. xUnit gives no guarantee that construction, the test body and disposal run on the same thread, or on an STA thread. Under Mono, dialogs shown from a second thread leave windows that never close. The program itself only ever has one UI thread, so the tests are exercising a setup it never meets.

I want a small helper that owns one background STA thread, which lives for the whole test process. Each piece of UI work is sent to it and the caller waits for it to finish. A blocking queue read by a single consumer keeps the work strictly in order. The caller waits on a reset event until its action is done. If the action throws, I capture the exception with ExceptionDispatchInfo and rethrow it on the calling thread. That way xUnit sees the original assertion failure and its stack trace, not a timeout or an unhandled exception on a background thread. The thread is marked as a background thread so it does not keep the test process alive.

One option is to mark each test STA, or start a fresh STA thread per test. That is not enough, because constructor, body and Dispose would still run on different threads, and the form would be created on one thread and disposed on another. Another option is `Application.Run` with Invoke. That needs a form or message loop up before anything else exists, which is heavier than the tests need. A single shared thread with a queue matches "one UI thread" most directly.

In the main-window tests the form can no longer be built in a field initializer, because that runs on the xUnit thread. The field becomes a plain assignable field, set inside the work sent from the constructor. Dispose sends both the form disposal and the file deletion; keeping the delete there is harmless. Each test body moves inside a run call as a whole, including the `Column`/`Headers`/`Labels` helpers it calls. They then read grid and label state on the thread that owns them.

In the export helper a lambda cannot return through the old try/finally. So I collect the saved count into a local, run the creation, load and export on the UI thread, then delete the olm path and return the count. This drops the finally, so if the export throws, the temp archive is left behind. That is only a stray temp file, but I should keep it in mind. Nested calls to the helper from inside an action would deadlock, since the one consumer would wait on itself. No test should nest them.

What the tests should pin down does not change: the folder tree and folder map after loading, refusal of a non-zip file with the old state kept, the columns and preview per folder kind, and the contact detail labels with a dash for empty fields. I'll check that a failing assertion inside a run call still fails the test with its message, and that the suite finishes under Mono without windows hanging.